In the arcana book, a card's level number shifts further left every time the card is refreshed. The more often the display updates, the further the number drifts. It should sit in the same place on every refresh, offset only by its digit count, so the layout stays stable.

When the level is shown, the code sets the number and then moves `lv_trans_` left by `num_length * fill_width_`. The start point for that move is the transform's current `localPosition.x`. On the first call this works. Every later call subtracts from the already-shifted position, so the offset keeps adding up. I think the same component is reused when the card's data is set again, which makes the drift grow with each refresh.

My fix is to remember the original position the first time the offset is applied, in a nullable `Vector3` field. Every later shift starts from that stored x, so the result is always the original x minus the digit offset, whatever was applied before. A nullable field lets me capture the position lazily without touching other initialization. I keep the y and z values from the live transform as they are.

A test should refresh the same card twice, once with a one-digit level and once with a two-digit level. It should check that x equals the original x minus the current digit count times `fill_width_`, with no offset left over from the earlier refresh.